When the member card operation can't start, the screen stays stuck with the progress indicator showing and the user gets no message. Also, when an authorization check fails, the auth list ends up with an unexpected extra entry. Both should behave cleanly.

In the card-origin path, the code only acts when its guarding condition holds. Then it wires up MemberCardOriginExcute with SetMemberCardExecuteDelegate(this) and calls Excute(). When the condition fails there is no else branch. The executor is never released, the message's progress state is left as it was, and the user is never told anything. I'll add an else branch that disposes MemberCardOriginExcute, sets message.IsShowProgress to "Hidden", and calls ShowMessage(message). That way the spinner closes and the prepared message appears. I'm doing it inline rather than leaving it to the delegate, because the delegate is never attached in that branch.

In the auth loop, when messageInfo.Content is not blank, the code shows the message, clears card.IsSelected, adds card to SourceAuth, and then removes d. Re-adding card probably leaves a stray or duplicated entry in SourceAuth. It also clears the selection on the wrong object. The intent is to deselect d and drop it, so I'll clear d.IsSelected and stop adding card. A test should check two things. First, a failed start hides the progress and shows the message. Second, after a failed authorization, SourceAuth no longer contains d and has no added entry.